The report parameter list in the hour registration report form passes "CostRegistrationTypeId" with an explicit string cast on a null literal. The cast adds noise compared with the neighbouring parameters. It should go, while the parameter is still sent as null and report behaviour stays exactly the same.

Right now the parameter list builds each ZentezoReportParameter from a name and a nullable string value. The other entries get their values from things like ContactId?.ToString(). CostRegistrationTypeId is the odd one out: it passes a literal null wrapped in a (string) cast. The comment above it says this is intentional, since the value is always null to match the CostRegistrationTypeId property. I want to keep that behaviour and drop only the cast, which probably serves no purpose.

Before I do, I need to confirm what constructors ZentezoReportParameter has. The cast matters only if a bare null could bind to a different overload or be ambiguous, for example with a second constructor whose second argument is some other reference type. If the only constructor takes a string, or string is the most specific match, the call still compiles to the same constructor. I'll look at the class. A test could check that the built parameter list still holds CostRegistrationTypeId with a null value.